The date-format and grab-URL type names are scattered and inconsistent. Several differently named members are used for the same compact day string, and grab types are named in different styles. I want one clear day-format name and purpose-named grab types used everywhere, so that day comparisons and history pulls cannot drift apart.

In this file, the history refresh asks GrapElseLogicService for numbers using the old all-history grab type. Delete then removes every NumberInfo row for a type whose NumId does not contain today's date, formatted as yyyyMMdd. Elsewhere, the same "today" string is built through members named yyyyMMdd, Day, 日期 and a Year对天 variant. CommonStatic.currentDate is compared against some of these strings, so a mismatch in format would quietly break the midnight reset or the first-open check. I am moving every call site onto a single day-format member and purpose-named grab types. Old and new names must not live side by side, so the enum rename has to land in all callers at once, including the SortType.desc casing.

The risk here is Delete. The new member must still produce exactly the yyyyMMdd form that NumId holds. Otherwise the not-like filter matches every row, and every row for the type is wiped. The backup cleanup changes meaning too: yesterday moves from MMdd to the full date. A test should check that Delete keeps today's rows and drops older ones. It should also check that the history grab still resolves to the history source.